Some local variables in the solid-model geometry code have misleading names. In the line-to-line distance routine, the value 1 − (dot product)² is called `hypother`, even though it is the squared sine of the angle between the lines. Rename these variables so the math reads correctly. Behaviour must not change.

The closest-approach routine takes the dot product of the two line directions (via the % operator) and stores it as `lineParallelness`. It then computes one minus its square. For unit directions that value is sin²θ, but the name `hypother` suggests a hypotenuse. The value serves as the parallel-line guard against `Intersect.TinyTolerance` and as the denominator for both `t` and `tt`. Renaming it to `sinSquared` makes the guard and the parameter formulas readable at a glance. I am renaming the variable rather than adding a comment, because the name shows up in four places. The sin² reading assumes unit direction vectors, which probably holds here. I still need to confirm that.

The same cleanup belongs elsewhere. In the arc–cone intersection loop, `ratio` actually holds a signed point-to-surface distance, so it becomes `distance`, used in both the assignment and the while condition. Nothing changes in how either routine behaves. Existing distance and intersection tests should pass unchanged. A test on skew lines and on near-parallel lines would confirm that the tolerance branch still works.